The enemy body helper in `Game` has an optional `trigger` flag and keeps whatever tag a GameObject already has, so enemies can end up with a solid collider or with a tag other than "Enemy". Every enemy body should always be tagged "Enemy" and use a trigger collider, so enemies are set up the same way everywhere.

Right now `Body` sets the tag to "Enemy" only if the object is still "Untagged", and otherwise leaves the existing tag alone. It also takes an optional `trigger` parameter, defaulting to true, that it passes to the `CircleCollider2D`. Both escape hatches let a caller build something that is not a regular enemy. Code that finds enemies by tag or expects overlap-style contacts would probably miss those objects. The helper is meant to describe an enemy body, so I am making both values fixed: the tag is always "Enemy" and the collider is always a trigger. The rigidbody mass and drag and the animator setup stay as they are, and I am adding a short comment saying what the helper builds.

Dropping the parameter means any caller that passes a third argument will stop compiling, and any object that relied on keeping its own tag will now be retagged. I still need to check every call site of `Body` for either case before relying on this. A test should create a GameObject that already has a non-default tag, call `Body`, and assert that its tag becomes "Enemy" and that its collider `isTrigger` is true.